When a proposal is deleted, the lot tree is rebuilt and the previously chosen lot ends up unselected. The second-level form keeps showing the old articles, so saving them brings the deleted lot back into the draft. After the tree refresh, the same lot should still be selected so that the articles shown are the draft's.

Right now cargarLotes clears tvTipoSubtipo.Nodes, rebuilds them from obtenerTipoSubtipoClase and expands the tree. Nothing reselects anything, so the selection is lost. Whatever frmSegundoNivel is showing probably stays as it was before the refresh, including articles of a proposal that has just been deleted. If the user then calls guardarArticulos, those stale articles are written back, for example as 010200.xml in the draft folder. The fix is to read loteSeleccionado?.CODIGO_INTERNO before clearing, and then look that code up again with Nodes.Find(code, true).FirstOrDefault() and set SelectedNode. This should fire the selection logic again, which reloads the articles from the now-empty draft. I still need to confirm that node keys are the CODIGO_INTERNO values. If no lot was selected, nothing is selected afterwards. If the code is not found, SelectedNode becomes null.

I prefer restoring the selection over clearing the second-level form directly, because the form already knows how to load a lot's articles from the draft when a node is selected. The test should select node 010200 and delete the proposal. It should then call guardarArticulos on frmSegundoNivel and assert that Borrador/010200.xml does not exist, and that every lot in Global_propuesta has no articles.